The digital-signature code has no way to name a certificate's subject fields (country, state or province, locality, organization, organizational unit, common name, email address). It also cannot say which file format an exported certificate uses. Callers who read or build certificate subjects, or export certificates, need stable typed values for these that match what the native engine expects.

Today the GalleFen.DigitalSign namespace in this file ends with the signature algorithm enum, whose last member is CPDFSignatureAlgorithmTypeSM3SM2. There is nothing for subject keys or export formats. The signing and certificate wrappers probably pass these to the engine as plain integers. So the order of the values matters: the subject keys have to run C, ST, L, O, OU, CN, emailAddress starting at 0, and I should state that order in the doc comment so nobody reorders the members later. I give the first member an explicit 0 and the export format Cert_DER an explicit 0, so the values don't depend on implicit numbering.

I am adding these as a second block of the same namespace rather than spreading them through the existing code, which keeps the change local. The Import-side structs such as CRect and CPoint are changing in the same effort. Callers that map keys to the strings C, ST and so on still need a look. A test should pin the integer value of every member.